When a caller passes a record's ID to Load as a string (for example "42"), the object currently tries to run it as a SQL query and fails. An ID held as text, or an empty value, should load by ID the same way Load(ID) does, so callers with string IDs work without converting them first.

Right now Load(ByVal pSQL As String) always hands its argument to _DB.GetDataSet and takes Tables(0). It returns 0 when no rows come back, and otherwise loads the first row through LoadFromRow. A numeric string like "42" is not valid SQL, so the call probably throws instead of loading record 42. VB's overload resolution picks the String overload whenever the caller holds the ID as text, so this is easy to hit. The fix is to check the string first. If it parses as an Integer, I delegate to Load(lID). That is better than having callers convert the value, or guessing from the text whether it looks like a SELECT.

An empty or Nothing string also goes to the integer overload. In that case lID stays 0, so it becomes Load(0), which presumably yields a new or empty object. I still need to confirm what Load(0) actually does. Strings that don't parse, such as values past Integer range, still run as SQL. Tests should pin down three things: "42" behaves exactly like Load(42), an empty string and Nothing behave like Load(0), and a real query still returns its row count. Overrides of this method in subclasses also need a look.